This form has no way to check an account number against the member series set up for its account type and branch on a given date. It also cannot work out a loan EMI from principal, yearly rate, instalment count and periods per year. Both are needed so rows can be validated and instalments filled in.

Right now this partial class ends after the closing #endregion with nothing for series validation or EMI arithmetic. For the series check I want a thin wrapper, VerifyMemberSeries, that forwards to objTC.VerifyMemberSeries. It takes a RowIndex that is unused for now but keeps the same signature as the sibling form. It returns 1 when the number does not fit the series and 0 otherwise. I forward to the shared controller rather than re-querying here so every form applies the same series rules.

calEmiAmount turns the yearly percent into a per-period rate, r/(m·100), and then applies the standard formula P·r·(1+r)^n / ((1+r)^n − 1). When the rate is zero or less, it returns 0 rather than dividing by zero. Math.Pow forces a round trip through double, so a little precision is lost. A test should check one known EMI and confirm that a zero rate gives 0.